In the duplicate-goods merge page, merging a left and a right item that share the same product code is supposed to be refused with a message. It currently goes ahead instead. Such a merge must be refused and leave the goods table unchanged.

The handler behind btnToLeft_Click guards against same-code merges. It compares SubItems[4] of the selected left and right items. The confirmation text, however, reads the product code from SubItems[5] of the left item. Index 5 is probably the product-code column and index 4 is some other field. So the guard tests the wrong thing: two goods with one code pass it and get merged. The GetDrugcodeCount lookup and the "2개이상" message also use index 4 for the right item, so the multi-product warning looks at the wrong value too. I am changing only the index, to 5, at every place where an item's code is read with index 4. I keep the existing flow rather than restructuring it, because the left item's code in the confirmation text already uses 5.

A regression test should open the goods fixture and enter pageMatchItems. It should select two rows that share a drugcode, invoke the handler, and then assert that the goods table's drugcode and qty values, in serial_no order, are exactly as before. The refusal shows a modal MessageBox, which would block the test. The test helper therefore needs to close any other open form on a short timer while the handler runs.